The import-people configuration form no longer compiles against the library. Its `ImportacaoPessoas.TipoCampo` enum now uses different member names for the situation/state field and the birth-date field. The form's hint-label logic needs to follow those names so the build works and the hints keep their current wording.

When the user picks a field in `cboCAMPO`, the form sets `lblDICA.Text` to the base message plus a connecting word that agrees with the field name. Its Select Case refers to `TipoCampo.Situacao` and `TipoCampo.DataDeNascimento`. The library enum apparently renamed these to `Estado` and `Nascimento`, just as other screens are following renamed result enums. With the old names the form no longer compiles. The fix is to point those two Case labels at the new names and keep each branch body exactly as it is. Both still append "da", so the hint text does not change.

I am not keeping aliases or matching on numeric values. Following the enum's names keeps the compiler checking the Select Case. I still need to confirm that the values behind `Estado` and `Nascimento` are the ones the combo box binds. A quick check should select each of the two fields and confirm the hint still ends with "da".